Music volume misbehaves around pause and track changes. A fade that runs while the pause muffle is active overrides the muffled volume. Stopping music with a fade does not cancel a pending crossfade, so the old track can come back. Disposing the manager does a slow fade. Fix these so volume stays consistent.

In the fade update, MediaPlayer.Volume is set straight from the Lerp between _musicFadeStartVolume and _musicFadeTargetVolume. If _pauseMuffleActive is set, each fade tick overwrites the muffled level and the pause muffle stops having any effect. I'll work out the faded volume first. While muffled, I'll store it in _preMuffleMusicVolume, so un-muffling goes back to where the fade has got to, and apply the 0.4 factor before writing to MediaPlayer. Writing the raw value and muffling again afterwards would cause a brief jump in volume every frame. A test should fade while paused and check that the volume equals the faded level times 0.4, and that unpausing restores the faded level.

The fade-out path in StopMusic leaves _pendingCrossfadeFile set. When the fade finishes, the completion handling could probably start that queued track, which resurrects music the caller asked to stop. I'll clear it before starting the fade-out. During teardown, StopMusic is called with true. Going by that call, true probably asks for a fade, and the songs in _music are disposed right after. So a fade has nothing left to play out, and I'll pass false to stop at once.